Winning a level only unlocks the next one if that level's saved entry already holds -1. If the player never opened level select first, the entry is probably unwritten, so the unlock is silently skipped. Winning the final level also writes an entry for a level that does not exist. Winning should unlock a real next level whether or not its entry exists, keep stars already earned there, and write nothing past the last level.

On a win, UI_SettleAccounts writes 0 to "Leve_" plus TheCurrentLevel + 1 only when PlayerPrefs.GetInt on that key returns -1. GetInt without a default returns 0 for a missing key, so the check only works if something else has already seeded the key with -1. I expect level select does that seeding, which would explain why SettleTests clicks LevelSelect and ReturnBack before QuickChallenges. Nothing stops the write after the last level either. My fix is to read the key with -1 as the default, so "never written" counts as locked, and to guard on TheCurrentLevel being below DataRead.Instance.checkpointTableRoot.links.Count. I put the bound first so the key is never read past the end. An existing value of 0 or more still blocks the write, so earned stars stay.

In SettleTests I drop the LevelSelect and ReturnBack clicks and read both keys with a -1 default. The test should confirm that Leve_2 becomes 0 after a win straight from boot and that Leve_3 stays unwritten.